Saved report criteria come back incomplete: the parent category passed in is dropped, and the date range may not be stored as given. Separately, assigning a category to a transaction whose payee has no category crashes. Both should just work.

The full criteria constructor receives parentCategory but never stores it. Every other argument is copied, so ParentCategory stays unset and any report or saved favourite that depends on it loses that filter. The fix is to assign it next to SubCategory. The constructor also sets the main range through the DateRange property. I want it to write the i_DateRange backing field directly, so the object holds exactly the range it was built with. The property setter probably does more than store the value, and that still needs a look.

In the category setter, when a Payee is present, the code reads Payee.Category.Name to check whether the payee is still in the unassigned category. A payee with a null Category throws a NullReferenceException there. I'll add a null check. I won't treat a null category as unassigned, because that would quietly give such payees a category, which is a behaviour change I don't intend. Tests should check that ParentCategory comes back from the constructor, and that setting a category on a transaction whose payee has no category neither throws nor changes the payee.